The battle item test repeats the same sequence twice: open the item menu, pick an item, confirm the expected target-selection state, set a target and use it. The two copies differ only in the item, the state and the target. That makes the test harder to read and to extend with more items. The test should state each use in a single line while checking exactly what it checks today.

Right now the test drives the battle by hand for each item. It calls battle.Item(), assigns SelectedItem as an ItemCount with Quantity 2, calls Select(), asserts that BattleState is the expected selection state, sets Target and calls Use(). It does this once for a Rock aimed at gilda, expecting ItemMonsterSelectionBattleState, and once for a Potion aimed at jeff, expecting ItemPlayerSelectionBattleState. I want a local function inside the test method, so it can capture battle without turning into a shared helper that other tests might not need. It takes the item, the expected state and the target. That calls for typing its parameters as IItem, IBattleState and ICombatant, so I need a using for ClassLibrary.Interfaces. I'm assuming those interfaces live in that namespace and that Rock, Potion, both selection states, gilda and jeff fit them. The compiler will confirm this.

Behaviour must stay exactly the same. UpdateUntilPlayersTurn still runs before each use, jeff.HP is still set to 100 before the potion, and the HP assertions afterwards don't change. The Assert.Same check on the state has to stay inside the helper so each call still checks that the right selection state opened. I'll also drop the stray blank line between the two blocks.